The adventure options modal no longer compiles. The audio sources it writes to were reworked, so setting the BGM and voice sliders fails. Volume changes should still be saved and applied straight away to the BGM or voice that is playing.

Right now the BGM slider handler saves the value to Cache.kvsOption.bgmVolume and then writes it to AppMgrs.audio.sourceBgm.volumeBase. The voice handler does the same with voiceVolume and sourceVoice.volumeBase. The audio manager now holds AppCriAtomSource instances for BGM, voice and SE. Its own setters assign BaseVolume, so I take BaseVolume to be the base-volume property that replaced volumeBase. The sibling renames point the same way, for example currentName to CurrentCueName and source to Source.

I could call AppMgrs.audio.SetBgmVolume and SetVoiceVolume instead, since they also null-check the source. The smallest fix that keeps the current behaviour is to rename the property and touch nothing else. I keep saving to Cache.kvsOption before applying the value, so it is stored either way. A test should move each slider and check both the cached option value and the BaseVolume on the matching source.